Local variables in the components code carry vague names such as `res`, `l1` and `l2`, which don't say what they hold. Readers have to work out their role from context. They should be renamed to say what they represent, with no change in behaviour, so the code is easier to follow.

In `FromPin`, the new `PinMarkerCollection` is held in a local named `res`. The method then copies `Address`, `Label`, `DistanceString` (into `Distance`), `Link`, `PinType` and `Identifier` from the pin and returns the object. Before copying, it replaces a null `Address` on the pin with an empty string. The name `res` only says "result", so I'll rename it to `marker` to match what is built. The notification list's `l1`/`l2` layouts get the same treatment: `border` for the outer padded layout, `background` for the inner one.

This is a pure rename. Assignments, their order, and the null-address handling stay as they are. I'll keep `marker` local to the method and check that no field or parameter named `marker` is shadowed. Sibling factories like `FromCustomer` probably use similar names and may deserve the same pass. There is nothing new to test. Existing tests, or a quick check that the copied fields still match the pin, should pass unchanged.